The germ's movement is backwards. A living germ slides sideways on the screen and does not climb or dive when it tilts. A dead germ drifts up and down when it should stay put while the world scrolls past. Living germs should climb or dive by their tilt and hold their screen X. Dead germs should fall behind.

In the virus update, the world offset and survival distance advance by the cosine of Rotation times Speed. The branch on GameOver is then inverted. While the germ is alive, Position.X is pulled back by that same forward amount, and only a dead germ gets Position.Y moved by the sine component. So tilting a living germ never changes its height. The fix is to flip the condition to `if (GameOver)`, so the X compensation applies to dead germs and the Y climb applies to living ones. I also need to rewrite the comment above it to match. Swapping the branch bodies would work too, but negating the test is the smaller edit.

The test starts a single-player SizeMatters level I game and sets Rotation to -0.3. After one update, X should be unchanged and Y should be smaller, since the sine is negative. Then it sets GameOver and updates again. X should now drop below the starting value, which shows the dead germ falls behind.